Mirror does nothing useful when Keep Larger Portion is turned off. The command classifies the faces on each side of the mirror plane, but with that option off it never deletes the faces it picked, so the cage stays as it was. Turning the option off should still cut the mesh at the plane and keep the half on the other side. Users who want the smaller or opposite half currently have no way to get it. I also want coverage showing that Set Properties, run on a box with its default settings, creases the edges and fails no kernel check.

There are two symmetry commands, one in Teltazo.VPGASubObjectCommands and one in Teltazo.SubCommands. Both gather the faces on the unwanted side of the plane and then delete them only if KeepLargerPortion is true. In the first one, a comment says that with the option off the classification has no effect on the mesh. That is the bug. The earlier step already flips the normal according to the option, and that flip decides which side's faces end up in the list. So the list is correct both ways, and only the final gate throws it away.

The direct fix is to drop the KeepLargerPortion condition in both commands and keep only the non-empty check on the face list. I considered a separate branch for the off case, but it would repeat the classification that already does the work. The delete step stays as it is: an IwDeleteTopologyPMO with UndoDisabled set. Undo still comes from m_addSymmetry, which is captured before any edit, so undo should behave the same with either setting. An empty list still skips the delete. Both command classes have to change together, or the two entry points will disagree.

The mirror test needs a cut that is exactly at x = 0. I will insert a loop on a box along X, pick the ring edges whose endpoints both lie at x near 0, and send TopoSymmetryCmd the way its mode sends it. For each setting I record the face count and the rounded x extent of the bounding box, then undo before the next run. With the option on, I expect 5 faces and one extent bound at 0. With it off, I expect 5 faces again, with the extent mirrored to the other side of the plane. Undoing between the runs also checks that undo restores the full cage, because the second run depends on it.

For Set Properties, the test sends SetAttributesAutoCmd with its defaults, including a fillet distance of 1, on the box's cage. It counts poly edges with an EdgeSubD attribute whose style is Crease and expects 24. That is the twelve 90-degree edges creased on both sides, probably one per half-edge. A trace listener collects failed kernel checks, and the test asserts that none come from SetAttributesAutoCmd.ExecuteInternal.